Every wipe-off effect reports itself as the plain fade-in type, whatever its direction. Anything that keys on the effect type, such as identification or serialization, cannot tell these effects apart or from a real fade-in. Each wipe-off direction should carry its own type.

Right now the WipeOffEffect constructor hands BuiltInEffectType.SangDan to the BuiltInEffect base no matter what WipeDirection it gets. It keeps the direction privately, but the exposed type says "fade in", the same as the dimmer's fade-in mode. It looks like a leftover placeholder: many sibling effects pass SangDan too, and I am giving each of them its proper type in the same pass.

The type is chosen in the base call, before the body runs, so I use a switch expression on the direction right there. FromLeft, FromRight and FromCenter map to TatDanTuTrai, TatDanTuPhai and TatDanTuGiua. The default arm gives TatDanTuHaiBen, which probably covers the two-sided direction and also any undefined value. This mirrors WipeOnEffect, which gets the SangDanTu* values. A test should build a WipeOffEffect for each direction and check the Type, and check that it never equals its WipeOn counterpart.